The editor and main-window tests do not drive the dialogs the way a user does. They set Cfg fields by hand and call CreatePage, CreatePanel or CreateCtrl directly, so the dialog code that reads the boxes and handles OK is never tested. The tests need to open each dialog through its real menu or button handler, fill in its boxes, press OK, and get past any message box that follows, all without a person at the keyboard.

The shared test helper can find a control of the running program through FindCtrl, and it can copy the environment. It has nothing for the handlers behind menu items and buttons. Those handlers are private and take (sender, EventArgs), and many of them open a modal form with ShowDialog. Called from a test, such a call blocks until the form closes. So the tests copy by hand what each dialog would store, and that skips the dialog's parsing and validation. I will add a Box lookup by name using Controls.Find with a search into child controls. I will also add Raise, which calls the named non-public instance handler through reflection. By default it passes the window itself as the sender.

While the modal loop runs, a WinForms Timer set to 50 ms still ticks on the UI thread. On each tick it looks at Application.OpenForms for modal forms whose DialogResult is still None. A form with an OKBtn gets the test's fill action, then a PerformClick on OK. If OK refuses and the form stays open, the form is already in the answered list, so the next tick closes it instead of looping. A form with no OKBtn, such as a message box, is simply closed. The fill and the click are posted with BeginInvoke so the tick returns first, and a message box opened by OK is then handled by a later tick. The timer stops once the handler returns. Tests should check the results the handlers produce: the page, panel and TextBox from the editor dialogs, the test-vector pattern and its error list, and the script log line.